On the project list screen, the first tap on the options menu's show-map item should bring up the map with the project pins. Nothing in the tests covers that first tap today, so a regression where the map fails to appear would go unnoticed. Add that coverage.

The test class already launches activities through ActivityHost and settles pending work with Settle, and it has tests for the project list's queue listener. Nothing exercises the map toggle on ProjectListActivity, though. I want a test that launches that activity, selects menu_showMap from its OptionsMenu through OnMenuItemSelected, settles, and then asserts two things. IsMapVisible should be true, and exactly one MapWithProjectPinsFragment should be in SupportFragmentManager.Fragments. Asserting on the single fragment also catches a double-add, which a visibility flag alone would miss.

Launching the list probably throws. Its page needs the queues that InitializationService.InitQueues sets up at app start-up, and I don't want to build those here. So I wrap the launch in Record.Exception and take the running instance from ActivityHost.Running. The screen and its options menu still get created, and that is all the tap needs. I'll put a comment saying why the exception is ignored. No production code changes.